In the log viewer, the details box under the event list can show the wrong event. After sorting by a column, adding or removing a filter, or toggling a priority checkbox, a different row slides under the selected index, but the details still describe the old one. The details should always match the row that is currently selected.

Today lvEvents_SelectedIndexChanged fetches the LogData for the first selected index through transform.Retrieve and formats it into txtDetails. It only runs when the ListView raises SelectedIndexChanged. The list is virtual, and a sort or filter changes which record sits at an index without the index itself changing, so no event fires and the text goes stale. The refresh routine already runs after every such change (it fixes up VirtualListSize or invalidates the list and builds the status line). So the simplest fix is to call the handler from there after the list is updated, rather than tracking sort and filter paths one by one.

Because the refresh also happens on routine updates, I only assign txtDetails.Text when the formatted string actually differs. That keeps the user's caret and scroll position from being reset. If a filter empties the selection, the handler already yields an empty string. A test should sort, filter, toggle "Warnings" and remove a filter, then check that the details end with the selected row's description column, or are empty when nothing is selected.